Cloning a pharmacy dispense object drops its PrimaryInvDispenseId: the copy always has 0 there, while ExceptionTypeID and the other fields carry over. Anything working on a clone loses the link to the primary inventory dispense. Clones should keep that identifier.

Clone() builds a new object with an initializer and copies the fields one by one: InventoryUnitTypeId, PatientID, PrimaryDoseTypeId, ID, TransactionHdrId, CurrentPhase and more. PrimaryInvDispenseId is not in that list, so the copy keeps the default of 0. The doc comment even records this as if it were intended. It notes that only ExceptionTypeID is copied and PrimaryInvDispenseId stays 0. I see no reason to keep that gap. Code that clones a dispense probably expects the same primary inventory link as the source. The fix is to assign PrimaryInvDispenseId = this.PrimaryInvDispenseId next to PrimaryDoseTypeId. I also want to delete those two comment lines, since they describe the old behaviour.

I leave the shallow-copy notes about singleDoseAmounts and splitInventoryCollection alone. Those lists are still shared with the source, and changing that is a separate decision. Callers that might rely on the clone having 0 still need a look; probably none do. A test should clone an object with a nonzero PrimaryInvDispenseId and check that the clone has the same value. It should also check that ExceptionTypeID still comes across.